When a metadata server fails while a client is registering (RegisterClientEx or ReregisterClient), the proxy drops the error returned by the server connection and the caller sees nothing. That failure should reach the caller as a COM error, as other proxy failures do. Otherwise clients wrongly believe they are registered.

Today the registration paths build a RegisterClientDelegate over each connection's RegisterClient, call it with an out err, and then move on. Nothing reads err, so if a server fails partway through registration the error is silently discarded. The call then goes on to clear serverConnections. I'll check err right after each delegate call. When it is set, I'll wrap it in a MetadataException, log it, record the entry point, and call ThrowComError. That is the same reporting pattern used elsewhere, so the caller gets a COMException and the log records which method failed. The check is needed in both RegisterClientEx and ReregisterClient.

The test has to reproduce a real mid-registration failure. It connects, signals the server to STOP, and waits so the connection monitor is sitting on the stopped server, which is still primary. It then starts RegisterClient on a background task, waits, and disposes the server. It asserts that awaiting the task throws COMException. The sleeps make the test timing-dependent, which is probably acceptable here but worth noting.